When an existing user whose security level is null is opened for editing, the level combo should be blank. Under Mono it shows the first level in the list instead. Saving the form then quietly gives that user a level they never had, so the combo must stay empty.

The load code reads the user row. When IsUserLevelNull is true it sets cboUserLevel.SelectedIndex to -1 once; otherwise it sets SelectedValue to the row's UserLevel. The combo is data-bound. Under Mono, the first move of a bound list to -1 lands on its first item. Only a second assignment of -1 leaves it at no selection. So the single assignment leaves the first level selected and shown. The simplest fix is to assign -1 twice inside a braced block, with a comment saying why. This is harmless on .NET, where the second assignment does nothing. Clearing the binding or toggling DataSource would be heavier and could disturb SelectedValue for the non-null branch.

The System.Data using appears to be unused here, so I'm removing it. A test should open the form for a user with a null level and assert the combo text is "". It should also check that a normal edit still shows the stored level's name, "User" for level 1.